Two things go wrong in the dialogue language data. First, when a text refers to sentences, NPC names, NPC ship names or ship classes by number, a shorter number eats the start of a longer one: "LanUse1 LanUse12" comes out as sentence 1 followed by sentence 1 again plus a stray "2", not sentence 1 and sentence 12. Second, importing an exported text file breaks if the last sentence spans more than one line. Its later lines are lost, and the sections after it can shift. Each reference should resolve to its whole number, and an export followed by an import should give back the same data.

StringToLanguage walks through the number suffixes for each token family: LanUse, UseNPCN, UseShipN and UShipClass. For each one it calls plain string.Replace on the token plus its digits, then turns literal "\n" into real newlines. The match has no end boundary, so replacing "LanUse1" also rewrites the front of "LanUse12", and the later pass for 12 finds nothing left to match. I want each token to match only when no further digit follows it. A regex with a negative lookahead for a digit does that, and putting it in the same spot in all four loops keeps the rest of the loop as it is. I escape the number string out of caution, although it should only hold digits. I pass the replacement as a MatchEvaluator rather than a string, so a sentence containing "$" is inserted literally and not read as a substitution pattern. I keep the trailing "\n" unescaping as it is.

The import reads the sentence section and then makes a single sr.ReadLine() call, on the assumption that the last sentence fills one line and a blank line follows. Multi-line sentences are written out with their extra lines, so a last sentence with an embedded newline leaves lines that the one read does not consume. The reader then enters the next section out of step. The earlier sentences probably get their continuation lines from the next sentence's header, but the last one has no following header in that section. So after the sentences I keep reading. While the next character is neither end of file nor '=', which marks the next section header, I append the pending line to the last sentence with a newline and read on. The line in hand when the loop stops is the blank separator, and I drop it. This relies on the export putting a blank line before each '=' header, and I should confirm the exporter always does.

Other files change alongside this, such as the gun, object data and XML loaders. They are separate fixes and do not affect this logic.

Tests should pin two things. The first is a round trip: append "Two\nlines" to the sentences, export, import, then check that the import-completed log appears, the last sentence comes back whole, and shipName is unchanged, which proves the sections stay aligned. The second is that StringToLanguage("LanUse1 LanUse12") yields sentence[1] and sentence[12] joined by a space.